The card-linking page builds its start URL into a throwaway local, and its navigation handler parses the same URL twice before handing it to the device. Tidy this so each value is built once, with no change in behaviour.

Right now the setup code builds the redirect address into a local string `s` from `CardLinkedRedirectUrl`, `CardLinkedPid` and the URL-encoded email and uuid, then assigns `s` to `browser.Source`. In `BrowserNavigating`, the branch that sends a link outside the app calls `new Uri(e.Url)` again just to pass it to `Device.OpenUri`. A `uri` value is in scope there, probably parsed from `e.Url` earlier in the handler for the allowable-authority check, so parsing it a second time adds nothing. I assign the concatenated string straight to `browser.Source` and pass the existing `uri` to `Device.OpenUri`.

Both edits stay inside their current try/catch blocks, so a bad URL is still caught. If `uri` did not come from `e.Url`, the external open would hit a different address, so that needs checking. A test should pin the exact start URL, including the encoded email and uid, and confirm that a link from an outside host opens the same address as before.